This measure class, and several sibling measure-definition classes, no longer build. They import many namespaces and assemblies the project no longer references, and they call the sorted-list and append helpers under an old name that no longer resolves. The data-access import also points at something that is not a namespace. The wanted outcome is that these classes compile against the current libraries and build exactly the same condition trees as before: same portions, same parents, same order, same value set OIDs and same operators. Measure results must not shift because of an import cleanup.

Right now the file opens with a long block of using directives. They cover background workers, logging, queues, selectable items, Excel XML creation, list importers, measure-evaluation options and more. As far as I can tell, none of these is needed by the logic-building methods here. Several probably name namespaces that no longer exist, so the compiler stops before it reaches the real code. The body builds the measure tree through one list helper. It uses InsertIntoSortedList to place top-level portions into dataConditionList by CompareCqmPortionType, Add to append children to a subColl.list, and SearchList_GetFirstMatching to find the initial population from the denominator. Every one of those calls goes through NORMETOList, and that name no longer resolves.

The fix is to point each call at the helper that exists now, ValneVo, and to cut the imports down to what the file really uses. The sibling measure files get the same treatment, so I don't want a local shim or alias that keeps the old NORMETOList name alive in just one file. A shim would hide the rename, and the other measure classes would still drift. A direct rename keeps every measure file reading the same way.

The `using Data;` line needs its own fix. Data is probably a type, not a namespace, which is why the plain using fails. I'll replace it with `using static normeto.libs.MU.Data;` so its members come into scope the way the code expects. The other measure files will handle EnumTypes the same way, with `using static PrineVex.EnumTypes`. This file already uses aliases for LogicalOperator, EqualityOperator and PivotRange, so I'll keep those. I'll also keep System.Data.SQLite and System.Data.Common for getCodeRangeCollFromSqlite, and Itenso.TimePeriod, the Excel alias, System.Windows.Forms and System.Collections.Concurrent, since other parts of the file may still use them. PivotDirection and PeriodType are used without a prefix. I still need to check that they resolve through an alias further down or through the PrineVex import, and not through one of the namespaces I'm dropping.

Behavior has to stay the same, and a few spots are easy to break by accident. In initLogic_denominator, the ip found through SearchList_GetFirstMatching is the same instance that sits in dataConditionList, and it then gets re-parented under den. The search key is built with the false flag and is never inserted. The repeated ip_encounter blocks reassign one variable after each Add has already stored the previous object. The definExc exclusion checks one value set twice, once as InterventionOrder and once as InterventionPerformed. None of this logic changes; only the helper name and the imports do.

Beyond this file, the other measure classes need the same rename and the same import cleanup. Some of them mix `LogicalOperator.or` and `LogicalOperator.Union` with the static EnumTypes import, so I'll check that each still resolves to the same enum member. I'll also search the project for any remaining NORMETOList or stale namespace references before I call it done.

A test should build each affected measure and compare the resulting tree with the old output. The order of dataConditionList by portion type matters, and so do the parent links. For example, ip's parent should end up as den, and that same instance should appear both in the list and in den.subColl. The test should also check the order and OIDs of the encounter value sets under m3_ip_patients, the logical operators on each node, and the entry types, including the ProcedurePerformed entry type paired with InterventionPerformed.